The restore status screen builds its "Please wait "RBBACKUP" Database is Restoring..." message from a local variable called storedProcName. The value is actually a database name, so the label misleads anyone maintaining the code. Rename it so the code reads truthfully, with no change to what the user sees.

In this method the local variable is set to the literal "RBBACKUP". It is spliced between the localized "Please wait" and "Database is Restoring..." strings that getcultureText returns from rbManager.langfile under the "DR" section. Nothing in the code uses it as a stored procedure. The comment above it already calls it a database. The name storedProcName is simply wrong, and someone reading the code could go looking for a procedure that doesn't exist. I'm renaming it to strDatabaseName, which fits the str prefix used elsewhere in the project. This belongs to a wider naming cleanup that also touches other files, for example LibServerObj becoming oCryptoSys and param2Test becoming iCipherMethod.

Nothing else changes. The literal, the quote characters, the spacing, the localization keys sMsg130 and sMsg131, and the call to ControlStyle all stay as they are. The variable is local, so there are no outside callers to update, and I only need to replace its declaration and its one use. A test, or just a manual check, should confirm that lblStatus.Text still reads exactly Please wait "RBBACKUP" Database is Restoring... with the default language text.